The battle section of the self-test no longer builds against the current dock and app code. It still calls members and parameters that have since been renamed or folded elsewhere: the dock design switch, team membership, starting a forced battle, and reading the battle's labels and art. It also reads lineup entries and guest status the old way. I want this section brought back in line so it compiles and runs the same checks as before: the two pack battles, the mixed-pack battle and the return to Torq's dock. Until then the self-test as a whole cannot run.

Today this test drives four dock designs in turn: "guardians-battle", "ghost-pirates-battle", "crystal-battle" and back to "torq-companion". It calls SetDockDesign with persist: false each time. It reads Lineup entries through lower-case tuple fields (name, team, guest). It checks guest status through each seat window's ServiceRole against ServiceRole.DockGuest, and it edits teams with SetTeamMember(..., member: ...). RunGuardianBattle starts the fight with BattleRequest(forced: true) and, on each poll, gathers BattleLabels() and BattleArtNames(). The dock and app have moved on from these names, so the file stops compiling. The test logic itself is fine.

The cause is the renamed surface. Lineup entries now expose Name, Side and Guest, the same shape the companion-browser test reads with s.Name and is to read with s.Guest. Guest status is answered by the dock itself through IsGuest on a CompanionWindow, which checks whether the window's seat is a guest. SetTeamMember takes its flag as on. A duel is started with StartDuel(). The flash texts and showing art now live on the dock's Effects, as FlashTexts and Showing(). The other battle readouts, BattleInLowHealth, BattleFainted and BattleOutcome, are to be added to DockWindow under those names, so those calls stay as they are. SetDockDesign is called with just the design key. Whether that call now writes the choice to saved state needs a look. The test already restores Teams and BattleSpeed by hand at the end, so it does not lean on non-persistence for those.

I considered keeping thin shims on DockWindow with the old names, just for this test. That would leave two spellings for the same thing. The other self-test files are being moved onto the current names too, such as AllElements and the Region field on toys. So rewriting these call sites directly is the consistent choice. For the guest check I go through w.Dock?.IsGuest(w) == true rather than packDock.IsGuest(w). That way a seat window that has somehow lost its dock fails the check instead of throwing, and it still asserts the window belongs to a dock that counts it as a guest.

There are edge cases. The foreach that takes members off their teams still deconstructs each Lineup entry into three parts, (name, team, _). I should confirm the new entry type still deconstructs positionally in that order, name then side. If it does not, that loop needs the named fields as well. The lineup string format in the check message keeps the "Name/0g" shape the comment describes, so failure output stays readable. The mixed-pack check still counts distinct packs through Characters.Find(l.Name).Pack, and it must still see exactly five across six seats.

Nothing else in this file should need to change. The timings, the 70-iteration poll of 3250 ms, the design keys, the team lists and the saved screenshots all stay. RunGuardianBattle's tuple return type is unchanged. Only the sources of seen and art differ, and both still feed HashSets of strings. I assume FlashTexts and Showing() yield strings, which the UnionWith calls require.

The test should go on pinning the same things. Use Entire Pack seats ten fighters, Guardians on side 0 and Jewels on side 1, all of them guests and all of their windows reported as guests by their dock. The pirate battle finishes with ten seated. The mixed battle finishes with six seats from five packs. Battle art and labels are actually collected during the fight. Once it builds, I will run the whole battle section. I want to see that the new effect readouts return the same kinds of names the art assertions expect.